The screen-switch fade in FadeSwitchin hardcodes its timing and size values: the scale of 7, the 0.4 s grow time, and the 0.1 s and 0.2 s start offsets. LoadingText runs the same three-wipe cover with its own copy of those numbers. Tuning the transition now means editing matching literals in several places, and the two screens can drift apart without anyone noticing. I want these values defined once, next to the existing Board wipe positions, so both transitions stay in step. The current look and timing must not change.

FadeSwitchin builds a DOTween sequence. Image 0 grows to scale 7 over 0.4 s. The loading text and the side animation fade in starting at 0.1 s over 0.2 s. Image 1 grows from 0.1 s and image 2 from 0.2 s, each to 7 over 0.4 s, so the whole cover lasts 0.6 s. The reverse path resets all three images to scale 7 before shrinking them. LoadingText has the same structure with the same numbers, and it already reads its anchored positions from Board.SWITCHIN_FADEIN_POS_0/1/2. The literal scales and times are the odd ones out.

I'll put named constants on Board and have both classes read them. These are SWITCHIN_FADEIN_SCALE, SWITCHIN_FADE_TIME_0/1/2, SWITCHIN_ANIME_START_TIME_1/2, SWITCHIN_TEXT_ANIME_START_TIME and SWITCHIN_TEXT_FADE_TIME. A single shared duration or offset would be shorter, because today all three grow times equal 0.4 s and the text start equals image 1's start. But those values only match by coincidence of the current tuning. Giving each wipe its own duration and start keeps them independently adjustable without a later split. The reset loop should use the same scale constant, so the shrink always begins from wherever the grow ended.

Each constant must hold exactly the value it replaces: 7, 0.4, 0.1, 0.2 and 0.2. The timeline comments above each sequence still state those numbers, so they stay accurate only while the values match. The easing is not being unified. FadeSwitchin keeps Ease.InSine and LoadingText keeps Ease.Linear. BoardOne's next-drop animation is getting the same treatment with its own Board constants. I need to confirm that none of the new names clash with existing Board members.

A test should check that the fade-in sequence reaches FadeOutEnd after about 0.6 s. It should also check that all three images end at scale 7 and that the text images reach alpha 1 by 0.3 s. After the reset step, every image's localScale should be (7, 7, 7). Running the same checks against LoadingText would confirm that the two screens still match.